ReferencePlaceholder no longer builds alongside the updated web-widget model. WebWidgetInterfaces is now referenced with a static import rather than as a namespace. The other partial of the class now supplies several properties, such as Width, Height, Description and Style, so the hand-written partial duplicates them. The placeholder also needs to be treated as a parent of both its child widgets and its extended properties, as other widgets already are. The goal is a class that compiles, has a single definition for each property and field, and keeps its child collections working.

Right now the hand-written partial of ReferencePlaceholder declares Description, Style, Width, Height, MarginLeft, MarginTop and ThisOrAncestorIsAjaxRefreshed itself. Each setter calls SetX(value, SetReason.PropertyChanged), and ThisOrAncestorIsAjaxRefreshed has a private setter. The partial also holds the backing fields _childWidgets and _extendedProperties, both initialised to OutSubset<...>.Empty. It imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces as a namespace. WebWidgetInterfaces is a type with nested interfaces, so that import has to become `using static`. The other partials and sibling widgets I'm touching already make the same switch.

The other partial of ReferencePlaceholder now declares virtual Height, MarginTop, MarginLeft, Width, Style, Description, Name and ThisOrAncestorIsAjaxRefreshed. Keeping my copies would be a duplicate-member error, so I delete them here instead of trying to keep both in step. That partial's accessors call the one-argument SetX(value), which is a different shape from the hand-written setters. I still need to check that the two paths go through equivalent logic, such as the change reason and any empty-to-null conversion.

I keep Align, EffectiveWidth, EffectiveMarginLeft and OriginalKey here, since nothing suggests they are duplicated yet. I also remove the two child-collection fields. The ChildWidgets and ExtendedProperties properties that read them stay, so the fields must now come from elsewhere, probably the same partial that supplies the properties. I need to confirm they exist there with the same empty default, or ChildWidgets will stop compiling or start out null.

I'm adding IParent<AbstractReferenceTopLevelWidget> and IParent<ReferenceExtendedProperty> to the class declaration. That lets generic parent-child code find the placeholder for both kinds of child, the same way ReferenceComboBox now declares IParent<Model.ReferenceSpecialListEntry>. I need to check that both interfaces' members are already satisfied by the existing ChildWidgets and ExtendedProperties logic or by the other partial. If they aren't, I'll implement them explicitly rather than widen the public surface.

Tests should pin down that a fresh ReferencePlaceholder exposes empty, non-null ChildWidgets and ExtendedProperties. Setting Width, Height, MarginLeft, MarginTop, Style and Description should read back the stored value. The placeholder should be usable through both IParent interfaces, and adding a child widget or an extended property should show up through the matching collection.